The Java-to-C# converter gets two things wrong with numeric code. First, `Integer.MAX_VALUE - Integer.MIN_VALUE` wraps silently in Java, but it comes out as a plain C# constant expression, and the C# compiler rejects that as an overflow. Second, calls such as `x.intValue()` or `d.intValue()` on wrapper objects like `Integer` or `Double` are not mapped to anything sensible in C#. I want constant arithmetic that overflows to compile and keep Java's wrapping result. I also want a wrapper's `xxxValue()` accessor to become the equivalent C# cast, so converted numeric code builds without manual fixes.

The existing API test expects `int big = int.MaxValue - int.MinValue;` in the output. That expectation matches what the converter emits today, but C# refuses that line because constant folding overflows in a checked context. Java simply wraps. The honest expectation is `unchecked(int.MaxValue - int.MinValue)`. The overflow detection itself lives elsewhere: a new statement test pins cases such as `int.MaxValue + 1`, a hex long literal past `long.MaxValue`, and a non-constant product like `x * 60 * ...`, which must stay unwrapped. Here I only bring this test's expectation in line with that behaviour. The other lines of the snippet, such as `long.MaxValue`, `Convert.ToString`, the `char` helpers, `Math.PI` for `toRadians` and `double.Hypot`, stay exactly as they are.

For the wrapper accessors, the natural C# form of `intValue()` on an `Integer` (or on a nullable int) is just a cast. On a `Double` it is a truncating cast, which matches Java's narrowing. Mapping each accessor to `((int)$0)`-style templates in the conversion tables covers all six wrappers and all six accessors uniformly. `byteValue` becomes `(sbyte)` because Java's byte is signed. I prefer the cast over something like `Convert.ToInt32`, which rounds doubles instead of truncating and would change results.

The test should pin the exact parenthesised form for both a boxed integer and a double receiver. I'll use `x.intValue() + d.intValue()` and expect `((int)x) + ((int)d)`, so that a later cleanup of the parentheses or a switch to a rounding conversion is caught. Because wrappers are probably turned into nullables by another pass, the cast form should also hold after that rewrite. `Assert.Contains` on the one line keeps the test independent of the surrounding method text.